The EtherCAT master code is hard to read and maintain because its calls into the bus service and the application logger go through opaque single-letter members. Several unrelated operations, such as reading named data, writing it, starting a transfer, releasing a handle and raising a log notification, all look alike at the call site, so reviewers cannot tell what a line does without chasing overloads. Scan state checks are also written as method calls when they are plain state. Every call should say what it does, and behaviour must stay exactly as it is today.

Right now this file talks to `BusService` almost entirely through members called `A`, `a` and `B`. `A` is overloaded at least three ways. One form takes a slave id, path, buffer, size and an `out readBytes`, and the code then copies only the bytes actually read. Another takes a slave id, path and a buffer with its length and only returns a status. A third takes a transfer buffer first, then the slave id and path, and is followed by a wait on `pendingRequests`. `a` means two different things: it starts the transfer in the multi-request loop, and it aborts a request in the progress callback when `progressBar.Set` returns false. `B` releases a request handle. Logging goes through `GetAppInstance().A(code, args)` for every notification code. The only way to tell these calls apart is their argument lists, which is the whole problem.

I intend to give each operation a name that matches its role. The buffered read becomes an exchange of named data. The plain write, which this file makes in two places, becomes a write of named data. The transfer-buffer call becomes setting a named value, with a separate name for the asynchronous start. Handle release becomes unregister and the abort becomes detach. The logging call becomes a raise of a core notification. The other option the code suggests is to leave the overloads alone and comment each call site. I reject it because comments drift and the overload set stays ambiguous for the next person who adds a call. Splitting the names also stops a future call from silently binding to the wrong overload when the argument types happen to line up.

The scan object's `IsReady()`, `IsLocked()` and `Comment()` only report state, and `IsRecording` is already read as a property elsewhere. I want them read as properties too, so the open-master check, the inspector-lock check and the frame-text wrapping all read the same way. On Windows CE the comment still goes in the third argument of `SetNetworkAddress` and elsewhere in the second. That must not change.

Every call site has to keep its exact semantics and ordering. In the single transfer, the handle is still unregistered before any error is reported. In the multi-request path, every pending request, including those whose start failed, is still marked `Op` and unregistered. The abort in the progress callback still runs only when the request is not already `SafeOp`, and then still sets it to `SafeOp`. The notification handler must pass the same codes with the same argument arrays. That includes the chosen present or lost code for voltage presence, the `"****"` mask for FoE passwords, and the one-debug-entry-per-message loop at the end.

This reaches well past this file. The bus service wrapper and the application instance need the new member names. The scan type needs property declarations. Other callers need the same rename: the mailbox and object-dictionary code calls a `Trace` method for the same kind of logging, and the process-data loop uses the flag-reading `A` overload. Probably the object dictionary's `WorkingCounter()` also becomes a property, and the log message mapping may get matching names. I still need to search the whole project for remaining `A(`, `a(` and `B(` uses on these types before the build is clean.

Tests should pin down that behaviour is identical. A read must still return only `readBytes` bytes. A non-zero result must still be reported and yield false. Handles must be released once per request even when the start fails. An abort must happen at most once per request. Each notification code must raise the same core code with the same arguments. The master must still open only from state 0 with a ready scan, and move to -1 after a failure.